Several providers (021/033/045/054) refer to members of two enums in the ZenvoNor namespace by names those enums do not have: DATA_CENTER, and ADD, Delete, DELETE and Make. Those references fail to build. The providers need these names to resolve to the matching existing members, so that they compile and agree on values.

One enum has Datacenter among members like BladeChassis = 11 and None = 12. The other has Add, Remove and Create alongside Destroy = 12. The providers spell the same concepts differently: DATA_CENTER, ADD, Delete or DELETE for removal, and Make for create. Each name has a clear counterpart here, so I make each one an alias of the existing member rather than a new number. A separate value would let a provider's Delete and the service's Remove disagree when compared, switched on or sent over the wire. Other enums get the same kind of aliases, and they also take fresh values, even for MappedFileMode's new modes, which open the table as a client just as Client does. None are needed in this file.

I leave EnumMemberAttribute off the aliases so the data-contract names stay with the canonical members. It still needs checking that the serializer handles the duplicate values and keeps emitting Datacenter and Remove. Two aliases share Remove, and with duplicate values ToString and Enum.GetName may return any of the names, so code that formats these enums may need a look. A test should pin down that each alias equals its target, and that the canonical members still serialize under their contract names.